When a request fails, callers never find out: ShowError only pops a generic alert (or nothing, if errors are ignored), so screens hang or carry on wrongly. A failed version check should stay on the update screen with a retry, and a failed request-id during login should return the player to the start.

Today ShowError in Request does one thing. It opens AlertHelper with the message unless evt.ignoreError is set. Success already goes out through SendMessage, which calls a method named prefix plus the route on active objects, for example __Auth_Login. Failure has no matching hook and leaves no trace. So a coroutine like the one in AssetUpdateHelper that waits on gotVersion || PendingCount == 0 cannot tell why it woke up or what went wrong.

I'll handle this two ways. First, I'll store the message in a static LastError so waiters can show it again, for instance through AlertHelper.ErrorToUpdate. Second, I'll reuse SendMessage with an "Error_" prefix and the route's slashes turned into underscores. That gives Error_Auth_Login, and LoginView can add Error_Common_GetRequestId. This mirrors the success path rather than adding per-request callbacks. I'll skip the broadcast when evt.route is empty, because the version request probably uses the empty route. I'll also set LastError even when the error is ignored.

Tests should pin down two things. A failed version check leaves the update view plus an alert, and OK restarts the flow. A failed request-id shows LoginView's own alert and never sends Auth/Login.